The generated ACI class files no longer agree on how they describe property and class metadata. Some files still pass the old argument names to the `AciPropertyMeta` and `AciMoMeta` constructors, such as nameLiteral, version, min/max, regex, enums and validators. Others use a different set again, such as columnName, accessType, namedValues and rangeValues. The result is that these files do not build against the current metadata constructors, and readers see three vocabularies for one idea. Every class file, including the traceroute path class, should use the same argument names and keep every metadata value exactly as it is today.

This file declares seven property metadata objects for the traceroute path class: `DnMeta`, `FlagsMeta`, `IdMeta`, `ModTsMeta`, `RnMeta`, `StatusMeta` and `TypeMeta`. It also declares one class-level `Meta`. Each is built with named arguments. The property ones pass nameLiteral, version, min, max, regex, enums and validators. The class one passes name, nameLiteral, rnFormat, version, access, parents, priv and propertyMetas. Sibling files such as the fvREpPCont and fvREpPCtrct classes pass yet another set: columnName, accessType, namedValues and rangeValues. Because C# binds named arguments strictly by parameter name, only one of these sets can match the constructors. The rest fail to compile.

The cause is that the metadata constructors now use one vocabulary, and the generated classes were never brought into line with it. For properties the names are xmlAttribute, minVersion, access, minLength, maxLength, pattern, valueSet and range. For classes they are classId, xmlTag, rn, minVersion, accessType, childClassId, accessPrivilege and propertyMeta. The sibling files also read the tag through `Meta.xmlTag`. They now need `Meta.XmlTag`, so the public accessor is cased differently from the constructor argument.

I could add overloads or keep the old parameter names as aliases so that old call sites keep building. However, that keeps three vocabularies alive and hides drift in the generator. Renaming the arguments at each call site is purely mechanical. Named arguments make the order of arguments irrelevant, so I only swap labels and never touch values. That keeps the risk low across many files. It also means every class reads the same, which helps anyone comparing two classes side by side.

I need to be careful about which values stay byte-for-byte identical:
- The length bounds `0` and `256` on `DnMeta` and `RnMeta`.
- `default(uint?)` wherever no bound exists.
- The regex strings for flags, status and modTs, with their escaped backslashes left alone.
- The empty and non-empty value sets, such as "defaultValue", "never", "external" and "internal".
- The range `"0-4294967295"`.
- The access kinds, including `Naming` for `IdMeta` and `ReadWrite` for `StatusMeta`.

On the class meta, the rn format stays the verbatim string `path-{id}`, and the access type stays `OutputOnly`. The privilege list stays the same four entries. The property array keeps the same seven entries in the same order. The array that held "TracerouteNode" under parents moves to childClassId. It is unclear whether that parameter is meant to hold parents or children, so I pass the same value through unchanged. I will take a separate look at how the constructor and its readers treat it.

Beyond this file, every other generated class needs the same relabelling. The one-line declarations in the fvREp* files need it too, since they use columnName, namedValues and rangeValues. Any `WriteXml` override that reads `Meta.xmlTag` has to switch to `Meta.XmlTag`. I will probably also search for other readers of the old property names on the meta objects. The generator templates should emit the new names as well, or the next regeneration will undo the work. I have not confirmed where those templates live, so that still needs a look.

The first test is that the whole project compiles, because any leftover old label is a compile error. Beyond that, a test should check that the metadata is unchanged for this class. `Meta.XmlTag` should be "traceroutePath", the rn format should be `path-{id}`, and the privilege list should have its four entries. `DnMeta` should report max length 256 and xml attribute "dn". `TypeMeta` should list "defaultValue", "external" and "internal". Serialising a traceroute path element should still produce the `traceroutePath` tag.